In timed mode the score code stores the minutes-left multiplier in a variable named `tmpm`, and similar terse names appear in the other score and car scripts. The names say nothing about their purpose, so the scoring math is hard to read. I want clearer names with no change to scores.

In timed mode, score_manager_sw computes (420 - GameManager.gameTime) / 60 into `tmpm`. It then multiplies both rotScore and bonScore by it before adding the fixed-weight hang time, superSpin and Wheelie terms to genScore. The comment above it already explains that this is the minutes left in a 420-second run. The name is the only unclear part, so I'm renaming it to `minutesLeft`. This matches the comment and the name I'm giving the same value in score_manager, where it is currently `bom`. The two scripts will then read the same way.

This is a rename only. I keep `var` and the expression unchanged, so the inferred type and any integer-versus-float division behave exactly as they do now. I don't touch the formula or the display branches. A test should pin genScore in timed mode for fixed inputs, for example gameTime 300 giving a multiplier of 2, so the total stays identical to what it was before the rename.